The migration tool's form code has small leftovers that make it harder to read and that raise compiler or analyzer noise. There is an unused local holding the executable path. The loops over DataTable rows iterate as untyped objects and then cast each row to DataRow. In one loop the rows are already typed, yet each row is still cast again. The cleanup should leave behaviour exactly the same: the facility picking logic and the script concatenation must work as they do today. It is part of a wider tidy-up of unused locals across the project.

In the form's setup, executionPath is set from Application.ExecutablePath and never read again, so it can simply go. The facility handling walks dtf.Rows with var. Because DataRowCollection's enumerator is non-generic, var makes r an object, which is why the body writes ((DataRow)r).ToInt("ftype", true) in one loop and declares a separate DataRow dr = (DataRow)r in the other. The script loop already declares dr as DataRow, so its ((DataRow)dr) cast is pure noise.

I'd rather declare the loop variable as DataRow than pull in the generic AsEnumerable extension or a Cast<DataRow>() call. That fits the style already used in the script loop, and it needs no new using directive. The explicit type in foreach still does the same runtime cast, so a non-DataRow element could only fail the same way it fails today. In the second facility loop I name the loop variable dr directly, so the body that fills fg_PickFacility's "object", "Select" and other cells keeps working without edits. I need to check that no other dr is in scope there.

The same sweep touches other files: a redundant nulVal = null assignment, unused MemoryStream locals, and result flags in StopService/StartServices that only ever return true. None of these should change behaviour. A test worth keeping would load a facility table with more than one row, with and without an ftype of 1, and check that PickFacility and the grid contents come out the same. It should also check that the concatenated SQL script text is unchanged.